Callers that use the landlord card game's protocol enums cannot refer to a large set of member names they expect. These include the LPW_ wait flags, the LPS_ player state flags, the TLRST_ result flags and the LRS_/ROOM_ room states. As a result, code written against those names does not build, and values coming from the server cannot be matched by name. The existing enums in this file should accept these names with the numeric values the protocol uses, so that the dependent code compiles and behaves correctly. The existing members and their values must keep working.

Each enum in this file declares only its T-prefixed members, each with a ProtoEnum attribute. The first has TLPW_ flags up to TLPW_OUTCARD = 8. The player-state enum has STATE_TLPS_ flags up to STATE_TLPS_TRUST = 2097152. The result-type enum has TLRST_ values up to TLRST_OPENKING = 16. The room-state enum runs up to TLRS_REBEL = 14. Code that names LPW_PAIRS, LPS_INTRUST, TLRST_SHUFFLE, LRS_PLAY, ROOM_GAME_OVER or ROOM_STATE_FINISH has nothing to bind to. That is the gap I need to close.

I will add the missing names as members of the enums they belong to, each with its own ProtoEnum attribute in the same style as the existing entries. I am not creating new enum types. The referencing code probably already expects these names on the existing types, and new types would force casts or changes at every call site. Several of the new members reuse values already taken. For example, LPW_NORMAL is 1 and LPW_THREE is 8. In the room-state enum I add three names per value, such as LRS_PLAY, ROOM_WAIT_GAME_RESTART and ROOM_STATE_SUCOLWAIT, all at 8. C# accepts aliased enum values, so this is allowed. The numbers must exactly match the protocol values the callers were written against.

Some names look misspelled: LPS_PLAING, LPS_AUTO_PLAIY_ONCE, LRS_DEFALT, and the GRAP spellings. I will keep them exactly as written, because callers refer to them by those names. Correcting them here would only move the build failure to another place. The LPS_ values are powers of two from 1 to 2097152, matching the flag layout of the STATE_TLPS_ members. That lets them be combined in bitmasks in the same way.

Aliasing has consequences I need to keep in mind. ToString and Enum.GetName return only one name for an aliased value, so logging or any name-based lookup may print LRS_READY where ROOM_STATE_GRABWAIT was meant. A switch statement with two labels that share a value will not compile. Any code that switches over the room-state enum and gains new labels will therefore need to use only one name per value. I also need to check how protobuf-net handles several ProtoEnum entries with the same value, both when it maps a value to a name and when it builds a schema. Duplicate values may need an alias setting or may affect text output. Zero is a special case: LRS_DEFALT, ROOM_NOT_INIT and ROOM_STATE_NONE all take the default value, so an unset field will read as any of them.

Other protocol enum files have the same problem and get the same treatment. The KPI room enum, the horse-race enums, the card-type enum, the Guandan state enums and the event enum all need aliased members. In the event enum, the last existing member also needs a trailing comma before new entries can follow it. I also need to search the callers for switches or dictionaries keyed on these enums, where a new alias could create a duplicate case or a duplicate key.

A test should check that each new name has the expected integer value. It should cover a sample from every block: LPW_THREE is 8, LPS_COUNTRYSIDE is 2097152, TLRST_SHUFFLE is 16, and LRS_WAIT_PLAY, ROOM_GRAB_BANKER and ROOM_STATE_FINISH are all 14. It should confirm that the existing T-prefixed members keep their values. It should also serialize and deserialize a message field set through an alias, to check that the value round-trips unchanged through protobuf-net.